The Linux resource sampler no longer builds against the shared snapshot types. The session and resource snapshot records it constructs now use different parameter names, such as an aggregate instead of resources, a timestamp, working set, handle count and per-second rates. The sampler still passes the old names. Separately, the machine-wide CPU figure it reports is on the wrong scale: the shared model expects the number of CPU cores in use, but Linux reports a value multiplied by the core count. The sampler should compile again and report cores used consistently with other platforms.

The sampler builds a `SessionSnapshot` in two places. One is an early return that fills most counters with zero while still passing disk, network, frequency, GPU and connection data. The other is the full path that carries rss, vms, thread and fd counts, private resident bytes and the per-process breakdown. Both use named arguments: `Resources`, `CapturedAt`, `ResidentBytes`, `VirtualBytes`, `DiskReadBytesPerSecond`, `FileDescriptorCount`, `MachineCpuPercent`, `MachineCpuFrequencyMhz`, `GpuUtilizationPercent`, `GpuName` and so on. The records these calls target now use `Aggregate`, `Timestamp`, `WorkingSetBytes`, `PrivateBytes`, the `...BytesPerSec` forms, `HandleCount`, `PrivateWorkingSetBytes`, `CpuCoresUsed`, `CpuFrequencyMhz`, `GpuPercent` and `GpuAdapterName`. Because the arguments are named, nothing binds and the file fails to compile.

Most of the fix is mapping each Linux quantity onto the shared field that means the same thing. rss goes to `WorkingSetBytes` and vms goes to `PrivateBytes`. That second mapping is loose, since virtual size is not private bytes, but it is the slot the old `VirtualBytes` value is moving into. The fd count goes to `HandleCount` and private resident bytes go to `PrivateWorkingSetBytes`. Named arguments fit better than positional ones here. The record has many numeric parameters of the same type, so a positional call would still compile after a reorder and quietly swap values. I keep both construction sites in the same order so they are easy to compare.

The CPU field is more than a rename. `cpuSum` is in per-vCPU units: each logical core adds up to 100, so two fully busy cores give 200. The current code computes `cpuSum * _cpuCount / 100.0`. The comment calls this Core0 CPU% times cores, and the intent behind that formula is unclear. For a field named `CpuCoresUsed`, the correct value is just `cpuSum / 100.0`: 200 maps to 2 cores, whatever the machine size. Multiplying by the core count would overstate it by that factor. `CpuPercent` is unchanged. It still comes from `SessionCpuPercent.FromPerVcpu(cpuSum)` and is clamped with `Math.Min(..., 100.0)`. I update the comment to say that cores used is the same sum over 100.

On edge cases, the early-return path sets `CpuCoresUsed` to 0, which agrees with its zero `CpuPercent`. In the full path the new value is not clamped. It cannot exceed the core count unless `cpuSum` is inflated by sampling jitter, and a small overshoot is more honest than hiding it. Once the formula stops using `_cpuCount`, I need to check whether `_cpuCount` is used anywhere else in the class, probably inside `SessionCpuPercent` or elsewhere in this file. If it is not, it becomes dead and should be removed or left deliberately in place.

Other samplers and consumers of `ResourceSnapshot` probably already use the new names, since only this file needs edits. Still, I should confirm that the HUD or DRS code reading `CpuCoresUsed` expects cores and not a percentage, so the Linux value matches how other platforms fill the field.

A test should pin down the scale. For a session whose processes sum to 250 per-vCPU percent, `CpuCoresUsed` should be 2.5, and that should hold regardless of the reported core count. `CpuPercent` should still be the clamped value from `FromPerVcpu`. A second check should cover the field mapping: known rss, vms, fd and private-resident inputs should appear in `WorkingSetBytes`, `PrivateBytes`, `HandleCount` and `PrivateWorkingSetBytes`. That catches accidental swaps between those fields.